Every stored-procedure wrapper ends its Finalise calls with the same trailing False, whether the call succeeds or lands in either catch block. The flag carries no information at these call sites and clutters them. Results should be finalised with just the name, start time and error details.

Today this wrapper fills its table, adds the item to CacheItemList, and then calls res.Finalise with spName, startTicks, three error slots and a final False. A SqlException goes in the fifth argument and any other Exception goes in the fourth. The same pattern, always ending in False, repeats across the Silos wrappers and API classes. I plan to drop that last parameter from Finalise's signature, and every caller I am touching needs the same edit. Whether any caller anywhere passes True still needs a look before I change the definition.

I prefer removing the parameter outright over making it Optional with a default of False. Removal makes every stale six-argument call fail to build, so none is left behind quietly. I must keep the exception slots in their current order, and leave the cache-add before Finalise so a failed fill is still never cached. A test should pin down a few things. A success has no error set. A SqlException lands in the SQL slot and a general exception in the other one. A failure leaves the cache untouched, and the outcome matches what the old False path gave.